Orbiting the camera by holding the right mouse button behaves badly. The view keeps turning faster the longer the button stays down, even when the mouse is still. Each frame's turn should come only from that frame's mouse movement, so the view follows the mouse and stops when it stops.

While m2Held is true and m1Held is false, CameraScript adds Input.GetAxis("Mouse X") and "Mouse Y", scaled by sensX/sensY and Time.deltaTime, into mRotationX and mRotationY with +=. It then adds those running totals to the current localEulerAngles every frame. The transform already keeps the accumulated angle, so accumulating in the fields as well counts past motion twice, and again every frame. Any earlier motion leaves a steady spin that grows with more input. The existing comment even describes this.

The fix is to assign this frame's scaled delta to mRotationX and mRotationY instead of summing it. The line that adds them to the current angles stays as it is. I could also reset the fields when the button is released, but that would not stop the spin while the button stays down, so assigning is what gives the right result. A test should hold the right button, send one mouse delta over several frames and then a zero delta, and check that the rotation stops changing once the mouse is still.